The Periode type in Bridato.UtilsDivers can only test overlap against another Periode. The new DSN business code needs two more checks. One asks whether a single date falls inside a period. The other asks whether a period overlaps a raw start/end pair, where a null bound means open-ended. Today callers have to build a Periode by hand or write the comparisons inline each time. Add both checks as members of Periode.

Periode already has Debut and Fin as nullable dates and a Chevaucher(Periode autre) method, which tests whether two periods share at least one day. The DSN code being built (generation and OPS payments over contracts, funds and monthly declarations) probably deals with dates read as yyyyMMdd strings and turned into DateTime? by the new ToDateTime extension. So it mostly has a lone date, or a loose start/end pair, rather than a ready-made Periode.

For containment I compare date.Date, so a time component never pushes a date past Fin on its last day. A null Debut or Fin means the period is open on that side. For the overload that takes two nullable dates, I wrap them in a new Periode and delegate to the existing Chevaucher. That keeps a single overlap rule instead of two copies that could drift apart. Tests should cover these cases:
- both bounds are inclusive;
- a date with a time on the Fin day is still inside;
- null bounds on either side;
- an overlap of exactly one shared day.